The static fields on Grid that hold the ships spawned by Deploy are called PlayerCruiser and PlayerCarrier. They are really the computer's ships: they sit on the board the player bombs, they are hidden at y = 500, and FinishGame raises them back into view when the game ends. The names and the doc comments on Deploy, FinishGame and Tile.Bomb say the opposite, so anyone reading the tests or the Host debug output gets the sides mixed up. The fields should be named for the enemy's fleet, and all code and comments that refer to them should agree.

Deploy instantiates the cruiser and carrier on tilesPlayer and stores them in the PlayerCruiser and PlayerCarrier statics. FinishGame moves them from y = 500 to 0 and 1 to reveal them. Host already treats these two objects as the enemy: its bool `enemy` is true exactly when a ship is one of them. The tests assert that these fields sit at 500 during play, and they pick out "your" carrier as the carrier that is not PlayerCarrier. So the behaviour is consistent; only the names are inverted. The Tile.Bomb comment adds to the confusion by saying AI tiles belong to the computer's side, while hits there decrement the player's counters.

The fix is a rename of PlayerCruiser and PlayerCarrier to EnemyCruiser and EnemyCarrier. I am not changing behaviour or renaming tilesPlayer and tilesAI. Those names are used widely and probably describe whose board it is from some other view, and renaming them would widen the change a lot. Instead, the doc comments on Deploy, FinishGame and Bomb get corrected to say which fleet is which. The fields are public statics, so every reference must change together: Grid itself, Host's ship listing, and the RuleTests and JobTests assertions. The inspector prefab fields `cruiser` and `carrier` stay as they are.

The existing tests already cover this. JobTests checks that after setup the enemy ships are at 500f, that after winning the cruiser is at 0f and the carrier at 1f, and that Restart puts the cruiser back at 500f. It finds your carrier by excluding EnemyCarrier and checks its x offset against tilesAI. RuleTests checks the lost and won paths the same way. They only need the new names. Passing them confirms the rename left behaviour unchanged.